In the item definition seeder, the flag read from the CSV's optional fourth column has a cryptic name, `dflBlue`, that says nothing about its effect. It should be renamed to describe what it does: it lets props and blueprints stack to 100 instead of 1. The seeder's behaviour must not change.

The seeder reads each CSV row. If a fourth column is present and, once trimmed and lowercased, equals "yes", it sets a boolean. That boolean is used in two places, the Prop branch and the Blueprint branch, where it picks a `maxStackUnits` of 100 instead of 1. Where the name `dflBlue` comes from is unclear. It mentions blueprints but also drives props, so it misleads readers. The comment above it already states the real meaning, so I'll name the variable `stacksTo100` to match that comment.

This is a local rename, so I'll update the declaration and both uses together. I'm leaving the parsing alone: the case-insensitive "yes" check and the `cols.Length > 3` guard stay exactly as they are. I'm also not touching the duplicate-id behaviour in the save that follows. A quick test could confirm that a "YES" fourth column still gives a stack of 100 for both props and blueprints, and that a missing column gives 1.